When a tile is inserted into a stack and the neighbouring tiles slide along to make room, the former stack positions are saved on the wrong tile. Each tile that moves should keep its own previous position, so that later logic reading it, such as undo or returning tiles, puts tiles back correctly.

In the loop that shifts tiles after an insertion, each iteration reads the local position of `brother` (or `otherStackTile` in the second place) and starts a `DOLocalMove` on it. The position is then passed to `tile.SetFormerPositionInStack(pos)`, though, so the tile being inserted gets its former position overwritten once per shifted neighbour. It ends up holding the last neighbour's position, while the tiles that actually moved keep stale values. The fix is to call `SetFormerPositionInStack` on the same object whose transform is read and moved. The other stack-handling file has the same mix-up with `itemTile` and needs the same correction.

Edge cases: tiles skipped by the `IsMoving()` check should keep their old value, and the inserted tile's own former position should now come only from wherever it is set for that tile. A test should insert into a stack of several tiles and check that each shifted tile stores its pre-move local position and that the inserted tile's value does not change during the shifting.